The Android highlight-style bindings for barcode pick (CustomView, Dot, DotWithIcons, Rectangular, RectangularWithIcons) still refer to the provider proxy types by their old location in Evsanix.DataCapture.Barcode.Pick.UI. Those proxies now belong in the Evsanix.DataCapture.Barcode.Pick.UI.Platform.Android namespace alongside the other Android binding types, so these references are stale and the bindings won't build or won't line up with the rest. The async custom-view and async style provider getters should return the Platform.Android proxy types, and these classes should match the other generated bindings.

Today the nested highlight-style classes expose two kinds of provider getters. CustomView.AsyncCustomViewProvider is typed as the IBarcodePickViewHighlightStyleCustomViewProvider interface in Evsanix.DataCapture.Barcode.Pick.UI. DotWithIcons and RectangularWithIcons expose AsyncStyleProvider as BarcodePickViewHighlightStyleAsyncProviderProxy from that same namespace. Each getter calls the Java getter non-virtually through _members.InstanceMethods.InvokeNonvirtualObjectMethod and wraps the returned local reference with Java.Lang.Object.GetObject<T> using TransferLocalRef. The type argument there is the same type the property declares.

The need comes from the Android proxies being gathered under the Platform.Android namespace. In the related bindings, the DotWithIcons and RectangularWithIcons classes and the new status-icon-style proxy live in that namespace, and the Spark scanning and preview behaviour proxies live in the matching Spark Platform.Android namespace. So the old fully qualified names here point at the wrong place. I am pointing both AsyncStyleProvider getters at Evsanix.DataCapture.Barcode.Pick.UI.Platform.Android.BarcodePickViewHighlightStyleAsyncProviderProxy. I am pointing the custom-view getter at IBarcodePickViewHighlightStyleCustomViewProviderProxy in the same namespace, which is the proxy-named binding for that Java interface.

The property type and the GetObject<T> argument must change together. If only the property changes, the returned object would be cast to the wrong managed peer. If only the GetObject argument changes, the code won't compile. I am keeping the fully qualified global:: form these type references already use in this file rather than adding a using directive. That keeps the file uniform, and it avoids any clash between Platform.Android and the global Android namespace. The Register attributes and JNI signatures stay as they are, because the Java types are unchanged and only the managed names move.

I am also marking the parameterless constructors of CustomView, Dot, DotWithIcons, Rectangular and RectangularWithIcons as unsafe. The generated constructors that take arguments in the Platform.Android bindings are declared unsafe, and the getters here already are. This makes the constructors consistent and lets their bodies use JniArgumentValue pointers if needed. For a body that passes no arguments the modifier changes nothing at runtime. The guard that returns early when Handle is already non-zero stays as it is, so activation from Java still does not create a second Java instance.

On edge cases, a null Java result still gives a null provider, because GetObject returns null for a zero handle. The nullable annotations on the properties are kept. If the Java object is some implementation not registered on the managed side, GetObject should fall back to the invoker for the proxy type, as it did before. That depends on the proxy type keeping its Register attribute in its new namespace, which I should confirm. Any other code, samples or metadata that use the old Evsanix.DataCapture.Barcode.Pick.UI names for these proxies probably needs the same update. The Spark Default behaviour bindings are already being moved the same way.

A test should build an instance of each highlight style with the parameterless constructor and check that it gets a valid handle. For DotWithIcons and RectangularWithIcons with no provider set, AsyncStyleProvider should return null. After a provider is set, the getter should return an object of the Platform.Android proxy type. CustomView.AsyncCustomViewProvider should behave the same way, and a compile-level check should confirm that nothing still refers to the old names.